Opening a saved RO (registration of objects) transport container through PackageRO.Open does not give back an RO package. The method is declared to return PackageUl and casts to it, so RO containers cannot be reopened as RO packages. It should return a PackageRO whose DocumentFlowType is RO.

Today the static Open that hides the base method in the RO package class is typed as returning PackageUl, and it casts the result of PackageBase.Open(containerFileName, string.Empty) to PackageUl. This probably comes from copying the Ul variant. For an RO container, the base opener should produce an RO-shaped object, so the cast to PackageUl either fails or hands callers the wrong type. That breaks anyone who reads RO-specific members after reopening. The fix is to change the return type and the cast to PackageRO. The empty second argument is left as is, since it is only passed through to the base opener. I still need to check that PackageBase.Open really builds a PackageRO for the RO flow.

The test builds a PackageRO with TransactionType ДокумВнесениеРОМИ. It adds one signed, main ZayavROMIxml document, saves it, reopens it with PackageRO.Open, and asserts DocumentFlowType equals DocumentFlow.RO. The test writes no inventory, because the RM inventory schema is not shipped and validation would otherwise get in the way.